The ActiveX wrapper class for the chart control wraps every returned value in an explicit cast, even when the underlying control member already returns exactly that type. The casts add noise, draw redundant-cast warnings from analyzers and IDEs, and make the wrapper harder to read and review. I want these wrapper methods to return the control's values directly wherever the types already match. The public signatures and runtime behaviour stay the same: the same types are returned, the same exceptions are thrown when the control is not yet created, and the same values come back.

Each wrapper method follows the same pattern. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it forwards to the matching member on `ocx` and casts the result to the wrapper's declared return type. That covers coordinate conversions such as `LL2WY`, `LL2WX`, `L2WY`, `L2WX`, `W2LA`, `W2LX` and `W2LY`, series getters such as `SeriesGetLineWidth`, `SeriesGetMarkersSize`, `SeriesPointCount`, `SeriesGetCurrentIndex`, `SeriesGetStyle`, `SeriesGetMarkersStyle`, `SeriesGetPointCaption` and `SeriesGetMarkersVisible`, and the right-to-left queries. The casts look like template output, applied whether or not the types differ.

The casts are not wrong. They are noise. If the interop interface behind `ocx` already declares `double`, `int`, `bool`, `string`, `IChartX.TxSeriesStyles` or `IChartX.TxMarkerStyles` for these members, every cast is an identity conversion and the compiler gives the same result with or without it. Removing them makes the wrapper easier to read and silences redundant-cast diagnostics, and behaviour does not change.

The thing I have to get right is that each cast really is an identity conversion. A cast from `object` to `bool`, or from `int` to an enum, would not be redundant. Removing it would break the build, or with numeric types quietly change which conversion applies. So before dropping a cast I check the declared return type of each interop member. Only the ones that already match get simplified. I only go through the methods whose casts I can confirm are identities and leave every other wrapper alone. I also prefer this to a blanket tool-driven cleanup of the whole file, because I want to check each case myself.

`SeriesGetPointColor` needs extra care. It passes the control's value into `GetColorFromOleColor`, currently through a `uint` cast. If the interop member returns `uint`, the cast does nothing and the call can take the value directly. If it returns `int` or another signed type, removing the cast could change overload resolution or fail to compile. I need to confirm the interop signature before touching it. The comment above that call says the value "is cast to uint"; once the cast goes, that wording probably deserves a look so it does not describe a step the code no longer takes. `SeriesSetMarkersPenColor` returns `bool`, so the same identity check applies to it as to the others.

No public surface changes. Every method keeps its name, parameters, return type and `virtual` modifier. The null-`ocx` guard and its exception arguments stay exactly as they are. Callers and subclasses that override these methods are unaffected, and no other file needs changing. The one dependency is that a regenerated interop assembly with different return types would now show up as a compile error here instead of being hidden by a cast. I consider that an improvement.

For tests, the behaviour to pin down is what already holds. With no control created, each wrapper throws `InvalidActiveXStateException` naming the right method. With a control present, the values passed through match the control's own results. In particular, the point-colour path should still turn an OLE colour such as 0x00FF00 into a `Color` with red 0, green 255 and blue 0. A clean build with no new warnings is the main check that every removed cast was an identity conversion.